The occurrence-hours valuation screen (F77ValorizaHoras) does not build cleanly. Wherever it cuts text with VB's `Left`, such as taking the union code from "012 - Metal" or dropping the trailing comma from the payment and discount lists, the call is read as the form's own `Left` position property instead of the string function. I want these spots to work as string slicing again, with the same results as before. That means "012" from "012 - Metal", "101,205" from "101,205,", and "" from a lone ",". The union filter on the SQL updates, the grid comparisons and the saved rule all depend on it.

This class is a Windows form, and every form inherits a `Left` property from Control. That property is the integer X position of the window. Inside the class, an unqualified `Left(cbSindicato.Text, InStr(cbSindicato.Text, "-") - 2)` binds to that member first, not to the Visual Basic string function. The call is then an attempt to index an Integer with two arguments. It fails at compile time, or at best binds to something that is not string slicing. The form uses this pattern in many places. It clears Pagamento, Desconto and Compensacao per union, trims the trailing comma off txPag and txDesc, pulls the union code into txSindicato, compares the combo's union with the occurrence's, fills oValHoras.Sindicato, calls .Carrega, reads the grid's union column into sTipo, and builds the update SQL after a rubrica is picked.

The fix is to name the string function explicitly. Other files already do this in different ways. One uses `VB.Left`, which relies on an alias import in that file. Another uses the fully written `Microsoft.VisualBasic.Left`. I'll use `Strings.Left`. It names the module that holds the function, it is short, and it does not depend on a per-file alias that this file may not declare. The file already calls `Replace`, `InStr`, `Trim` and `Val` without qualification, which suggests Microsoft.VisualBasic is imported at project level. If so, `Strings` resolves without any new import. I should still confirm that the project's import list actually contains it.

The slicing arithmetic itself stays exactly as it is. For "012 - Metal" the dash sits at position 5, so a length of 5 - 2 keeps "012", as the comment near .Carrega explains. The txSindicato path cuts at the dash minus 1 and then applies Trim, which also yields "012". For the rubrica lists, the `Len6(...) > 1` guard means the length passed is at least 1. The else branch gives "" for an empty box or a lone ",". Qualifying the name changes only which function is called, not what it is given.

The union-code calls still assume the combo text and grid cell contain a dash. If InStr returns 0, the length becomes negative, and `Strings.Left` raises an error on a negative length. Qualifying the call does not change that, and the existing comment says the rule holds only while Exibe keeps the " - " format. I'm leaving that behaviour exactly as it is here.

Beyond `Left`, other unqualified VB string helpers in this form may collide with form members the same way, most obviously `Right`, since Control has a `Right` property too. The rest of the file still needs a look for bare `Right(` calls, and for any `Left(` outside the hunks I'm touching. Other forms in the project that call `Left` without qualification would have the same problem. They probably deserve the same treatment, but those are separate edits.

For verification, the first check is that the form compiles. After that, a test should pin the values the comments promise. Picking "012 - Metal" in the combo must produce Sindicato "012" both in the WHERE clause and on oValHoras. A grid row whose union cell is "012 - Metal" must make txSindicato "012". txPag holding "101,205," must save Pagamento as "101,205", and a lone "," must save "". Picking a rubrica for compensation must replace the old value, not append to it. Clicking an occurrence that belongs to a different union must show the warning and save nothing.